The static field that `WeedCloseGradually` and `GrassAroundGradually` use to report how many terrain points they modified is named `LastCountdown`. That name suggests a timer or a number that ticks down, which it is not. Anyone reading the prepare-ground logging or the doc comments can be misled about what the value means. The field should be renamed to something that plainly says it is the last modified-point count. The renamed field, its doc comment and the callers' log lines should all agree.

Both coroutines in `Transit` reset the shared static to 0 when they start. They write `modifiedCount` into it only after the whole run, which the summary comment already states. The prepare routine reads it after `WeedCloseGradually`, copies it into `weeded` because `GrassAroundGradually` overwrites it, and then reads it again for the log line. Nothing about that behaviour is wrong. The only problem is the name: "Countdown" implies a decreasing counter, while the value is a tally of modified points. I'm renaming it to `LastCount`, which matches how the summary comment and the caller's comment already describe it.

I'm keeping it a plain rename and not returning the count from the coroutines. These are `IEnumerator`s driven with `yield return`, so a static side channel is the existing pattern, and changing it would touch more than the naming problem calls for. Every site has to move together: the declaration in `Transit`, the four writes in this file, the `Trail.Tag` and `LogInfo` reads in the prepare routine, and the comment text in the XML summary and at the copy site. Other references to `LastCountdown` probably exist elsewhere in the project and still need a search, since any one left behind will fail to compile. No behaviour changes. The only check needed is that the build succeeds and that the prepare log still reports both counts.